After visiting another player's town from the friends list and then exiting, the own town stays partly disabled. The money and other head stats stay hidden, and buttons like Task stay off or unclickable. Returning home should restore the full own-town view and its controls.

In UI_Main.SetHead, the other-town branch deactivates chat, task, game and shop, turns off the colliders on farm, fight, raffle and the head button, and hides the AP, money and rmb labels and posRight. The own-town branch only sets texts and icons. It assumes everything is still on, which holds on first load but not after a visit. So I make the own-town branch turn each of those back on, mirroring what the other branch turns off. I prefer this to resetting state on exit, because SetHead runs whenever the town is chosen. That makes it the one place where the view should become consistent.

I add a test for this. It opens friends and sends an ID_Other_Town message for "Max", then checks that labMoney is absent. It clicks exit and waits for "Ola" again. Then it expects "posHead/labMoney: 1000", and clicking btnTask must open UI_Task.